Two problems keep reminders from appearing when they should. A note whose alarm has been deleted makes loading fail: today's notes are read in turn, and at that note the read stops, so every note after it is lost. Such a note should still load, with no alarm, and the rest should load as normal. Also, today's notes are loaded only when the program starts. If it stays running past midnight, it keeps working from the old day's list, and the new day's notes never show. The list should follow the date while the program runs.

The loader joins notes to their alarms with a LEFT JOIN and then casts each alarm flag straight to bool: StartUp, TimeSpecific1 to 3, Iterative and Sound. When a note has no Alarm row, those columns come back as DBNull and the cast throws. This is inside the read loop, so the throw ends the loop and every row after that note is never added to list_TodayReminders. The existing comment above the casts already describes this. The time columns handle it: each one is checked against null and an empty ToString, and a missing value is left at its default.

For the flags I want DBNull to count as false. I could copy the time columns' pattern, but that is verbose for six booleans. Convert.ToBoolean is no good because it throws on DBNull. Using adoReader[...].Equals(true) is short and correct: a boxed true matches, and a boxed false or DBNull does not. I don't want to switch to an INNER JOIN, because the LEFT JOIN looks deliberate. I want the orphan note in the list, with no alarm, rather than dropped silently. With every flag false it loads but never fires, and the comment should say exactly that. The non-nullable columns such as Title, Details and the dates come from the note itself, so I leave their casts alone.

The second problem is the day rollover. The periodic check works from a list filled once at startup. I'll keep a static datetime_Today, set to DateTime.Today when the class is set up. In CheckPeriodically, when it no longer equals DateTime.Today, I update it and call GetTodayReminders. I place this after the DisableAll branch and outside the `if (!bool_DisableAll)` block. That way the list moves on to the new day even while reminders are disabled, and the next enabled check uses the right notes. I still need to confirm that GetTodayReminders clears list_TodayReminders before it fills it, or every day would add duplicates. I also need to check that it runs safely from the timer callback. list_CurrentReminders is left as it is, so reminders already showing stay on screen.

Comparing by DateTime.Today, and not by elapsed time since datetime_StartTime, means a program started just before midnight reloads at the first check after midnight. It also means a sleep across several days catches up in one reload. Changing the clock back to an earlier date would also trigger a reload, which is harmless.

For tests, I want to add a note that points at a nonexistent alarm to the existing loading test. Then the list count should include it, the startup titles should be unchanged, and no error message box should appear. A message box may be the probable symptom when the exception is caught, and the test base should fail on any dialog. For the rollover, the test sets datetime_Today to yesterday through reflection, adds a timed note for today, and runs CheckPeriodically. The new note should then show next to the one already present.